Generating the order files has three problems. The generation timestamp in the file header shows a wrong month for January to September: March comes out as "30" instead of "03". When the delivery date is left empty and the procedure is supposed to calculate it, saving fails with a parse error before the calculation runs. And the counter kept while rows are processed carries over from one data row to the next instead of starting fresh. The files and saving need to be correct.

The header line builds the generation timestamp by concatenating the year's last two digits, the month, day, hour, minute and second. The day, hour and minute parts use PadLeft(2, '0'), but the month uses PadRight. So single-digit months get the zero appended, and March becomes "30" rather than "03". Using PadLeft like the neighbouring fields fixes it. Months 10 to 12 are unaffected either way.

In the delivery-date branch, the code parses the text of dtpFechaEntrega with DateTime.Parse to get hour and minute, and it does this whether or not anything was typed. The existing comment already says that an empty date throws before the Calcula == "1" calculation is reached. I'll wrap the parse and the fechaEntrega assembly in a check that the trimmed text is non-empty. An empty field then falls through to the calculation, with strFechaEntrega and fechaEntrega keeping whatever values they had before. I still need to check that the calculation path sets fechaEntrega itself and that nothing later reads it as if it came from the text box. Text that is filled in but malformed still throws, as it does today.

In the loop over dt.Rows, cuenta is not reset per row, so its value carries into the next row's processing. I'll set it to 1 at the top of each iteration. It is probably a line or sequence counter inside each file. Tests should cover a header generated in a single-digit month, a save with an empty delivery date and Calcula set to "1", and a run with several rows where each row's output restarts its count at 1.